The deinstaller's grid-selection code uses vague local names like `obj` for the DataRowView taken from each grid row's bound item. Readers can't tell what the variable holds. The variables should have descriptive names so this form's selection handling is easier to follow, with no change in behaviour.

There are two loops over `dataGrid.Rows`. The first writes each grid row's `Selected` state into the bound DataRow's "Selected" column. The second finds the first DataRow whose "Selected" is true, selects that grid row, and returns. Both cast `row.DataBoundItem` to `System.Data.DataRowView` into a local called `obj`. That name hides the fact that it is a row view, not the DataRow itself, and the first loop also declares a separate `dataRow`. I'm renaming `obj` to `rowView` in both loops. I'm not restructuring anything, so the null check, the cast of "Selected" to bool, and the early return all stay exactly as they are.

The sibling form with the same two loops is getting the same cleanup (`g`/`v` become `gridRow`/`rowView`), so using `rowView` here keeps the names consistent. Other vague names in the installer application, like `columnArray1` and `InputCode`, are being renamed alongside. This is purely a local rename, so no test should see a difference. The existing selection round-trip through the "Selected" column should behave as before, and a compile is the main check.